In Run(), the bulk-install folder path is built by joining agentInstallDir and BulkInstallDir in three separate places: for the MSI path, the zip path and the extraction target. This makes the method harder to read and easy to let drift. I want the folder computed once and used everywhere, with no change in behaviour.

Run() builds agentInstallDir + BulkInstallDir in three places. It uses it for the MSI path, which picks DEFAULT_AGENT_MSI_OLD when fsAgent is "1" and DEFAULT_AGENT_MSI otherwise. Inside the isMSIDownload branch it uses it again for the zip named after ServiceName, and once more as the target for ZipUtil.ExtractZipFile. If any one of these copies is edited and the others are not, the download, extraction and install could end up pointing at different directories.

I will compute the folder once in a local before the try block and build the MSI and zip paths from it. I'll also pass it straight to the extractor. I'm not changing the string concatenation to Path.Combine, because that could change how separators or rooted values are handled. The goal here is the same strings as before, including the literal backslash join. The result is identical paths. A test should check that the MSI and zip paths, and the extraction folder, stay the same for both fsAgent values.